The IL2CPP wrapper getters on ScoredOption<TOption> (option and score) are hard to read. Their locals have generic names like intPtr and intPtr2, so it is unclear which pointer is the native exception slot and which is the returned box. The option getter also casts the invoke result to IntPtr for no reason. I want these getters, and the same invoke pattern across the other generated wrappers, to read consistently and say what each pointer is for. Behaviour must not change.

Each getter here declares a default IntPtr and passes it as the out argument of IL2CPP.il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary on that pointer and unboxes or converts the returned pointer. Because in score both are called some variant of intPtr, you have to trace the out parameter to see which one holds the exception. In the option getter the call result is wrapped in a redundant (IntPtr) cast. Other wrappers in the project assign the same call straight to an IntPtr without one, so the cast is probably just noise.

I'll rename the exception slot to exc in both getters. In score, the returned box becomes result. In option the pointer keeps the name ptr, since it is handed to IL2CPP.PointerToValueGeneric<TOption> rather than unboxed. I'll drop the cast in both getters. I'm keeping the rest of each statement as it is. That covers the unboxing of this through il2cpp_object_unbox, the method-info pointers, the order of raising the exception before touching the result, and the *(float*)(void*) read. This is a naming and readability pass, not a rework of how the values are marshalled, so I'm not switching to Unsafe.Read or changing the conversion helpers.

The same pattern lives in many sibling wrappers, and those need the same treatment so the codebase stays uniform. That means exc for the out slot, result for returned boxes, args for stackalloc argument arrays, and no captured return value in constructors that never use it. There is no real edge case. The only risk is a typo that swaps which variable is passed to RaiseExceptionIfNecessary versus unboxed. A test should check that option and score still return the expected values for a known struct, and that a native exception still surfaces as a managed one before the returned pointer is unboxed or converted.